In the test viewer, a detail row that is hidden because one test has no value for it stays hidden for every test shown afterwards, even tests that do have that value. The row should reappear whenever the current test has the value, so no details are silently missing.

Right now SetTextOrHide always writes the value into the LabelControl. It only touches the LayoutControlItem when the value is null and an item is passed, and then it sets Visibility to Never. Nothing ever sets it back. Because the viewer is reused from one test to the next, a null value for one test hides that row for every later test. The one-way condition is the whole cause.

I want the helper to own the row's visibility every time it is given an item: Never for a null value, Always otherwise. Callers then need no separate reset step before showing a new test, and calls without an item behave as before. An empty string still counts as a value and keeps the row shown, just as it does now. A test should show a test with a null value, then one with a value, and check that the row is visible again and has the new text.